Changing the copy/reshape mode of the viewer does not reliably notify listeners that subscribe to the copy/reshape mode change. Controls that mirror the current mode can fall out of step. Every mode change should raise that notification, whichever setter path handles it.

The CopyReshapeMode setter has two exits. One path stores the new mode, raises a notification, refreshes and creates an undo marker, then returns early. The other path is reached by every case except AdjustColorSharpness. It stores the field, notifies, invalidates the object rectangle and updates. Both paths raise through `dl`, a name whose meaning here is unclear. The handler outside code subscribes to is CopyReshapeModeChanged. I want both paths to null-check and invoke that event directly. I am not routing it through a second alias, which would only hide which handlers actually run. I am not adding a separate raise helper either, because two call sites don't need one.

The order stays as it is. The field is written before the event fires, so a handler that reads CopyReshapeMode sees the new value. With no subscribers, the null check makes both paths a no-op. Other notifying call sites may need the same scrutiny. For example, LoadCosmeticObjectWithViewport resets the mode and raises a handler of its own, and I still need to check it. A test should subscribe to CopyReshapeModeChanged and set AdjustColorSharpness, then another mode. It should assert one call for each setting, and that the handler reads the newly set mode.